In the image viewer, Edit > Contrast > Increase damages the photo. Instead of only changing the contrast, it stretches the picture, and it does so again on every step. A photo that is red on the left and blue on the right ends up with red spreading into the blue half. Each contrast step should change only the colours, so that the photo keeps its size and layout.

Today the contrast routine builds FullRec from Picture2.Width and Picture2.Height, which is the PictureBox's size. The box is docked, so that size differs from the bitmap's. The routine draws the image into FullRec and then draws it again through the colour matrix, using Picture2.Width and Picture2.Height as the source size. Each step therefore rescales the photo to the control's dimensions, and the distortion builds up over repeated steps. There is also a workaround that copies the image into a new Bitmap before the first draw, because Mono's GDI+ smeared the left edge when it scaled a bitmap onto itself. Once I use the picture's own size, m_PicWd by m_PicHt, the draw is 1:1 with no scaling, and I expect the copy is no longer needed. Dropping it also stops allocating an undisposed bitmap on every step. The colour-matrix source rectangle gets the same dimensions.

The test should catch a shift near the colour boundary, not just far inside the blue half. I'll make the image 448 wide so the blue half starts at column 224, then check the pixels at 226 and 400. Both must stay blue, with B above 200 and R below 60.